The state report tests cover Idaho, California, New York, Florida, Mississippi and Indiana, but nothing checks Ohio's report. A risky spot is Ohio's statement of loans received. When a loan is repaid partly inside the chosen period and partly after it, the statement should count only the payments made in the period. A later payment must neither reduce the outstanding balance nor appear among the period's payments. Without a check, a change to period filtering could quietly misstate a committee's loan balance on a filed Ohio report.

The Ohio report runs from the shell's State command with the "OH" code, like the other states in this part. Its dialog takes a start and end date through the date fields oDCEDate1SLE and oDCEDate2SLE. The loan statement has to link each repayment back to its loan receipt and sum only the repayments that fall within the period. The tempting mistake is to total every payment tied to the loan. That gives a balance that depends on when the report is run rather than on the period chosen.

I reuse the pattern the other state tests here follow. I seed records with Records, open ROPN and EOPN through Master.Open, and add rows with Data.Add. The receipt is a 1000.00 loan, type LO and category 31C, dated 1 February 2024, with transaction number 5. Against it sit two check payments whose OBACKREF is 5. One is 200.00 on 1 June 2024 and the other is 300.00 on 1 February 2025. I close both files before opening OHRepWindow so the report reads what was written. The period runs from 1 January to 31 December 2024. This puts one payment plainly inside and one plainly after, rather than testing the exact end-date boundary.

The test should pin two things on printout 324. First, the loan line shows 800.00 as the balance, 1000 less only the in-period 200. I anchor it on "2 Oak St", which is probably the lender's address from the records Records sets up. I match with a regex tolerant of column padding, in the style of the neighbouring Schedule B assertion. Second, the later payment's date in the report's "02 01 25" form must not appear anywhere. That catches it being listed even if the balance happens to come out right.

The file's opening comment lists the states this part covers, so I add Ohio there. This is a test-only addition. If the assertions fail, the Ohio report's period filtering is what needs a look, not the test setup.